The Rules Manager connector code does not build: its stand-alone edge device path refers to a device type that the shared device type enum does not have. I want the project to compile against that enum, with edge devices still getting their own device type when connecting directly.

When the edge device configuration says IsStandAloneDevice, the factory builds a Comm with the do-nothing events handler, null queues, the name "Rules Manager", MU.enDeviceType.enEdgeDevice, and the configured IP and port cast to int. It then wraps that in RulesManagerConnectorDirectEdgeDevice. The enum currently ends at OCScanner = 12 and has no edge device member, so the reference fails to compile. Sibling code has the same problem with members such as deviceRulesManager, VIEWER and AVCDOWNLOADER.

No existing member means an edge device, so mapping to one would mislabel the connection. I am instead adding client-kind members to enDeviceType, including ENDEVICE_EDGE = 20, and pointing this call at it. The other call sites move to RulesMgr, Viewer and SnapIn. One thing still needs a look: whether Comm sends the device type to the peer, and whether the peer accepts 20. A build, plus a check that the stand-alone branch passes the edge type, IP and port to Comm, should pin this down.